Admin passwords are saved in the admin table exactly as typed, so anyone who can read that table sees every admin's actual password. The stored value should no longer be the password itself, while logging in, adding admins and changing passwords keep working as before.

The login page builds a WHERE clause on [O27_SystmeAdmin] that matches both UserName and Password against the posted values, so it depends on the column holding the raw password. Once the add, edit and change-password pages store a salted hash in "salt:hash" form, that SQL comparison can no longer match. The salt is random per password, so I can't hash the input first and compare in SQL. Instead I look the row up by username only, then call StringStr.CheckPassword on the posted password and dt.Rows[0]["Password"]. That function re-derives the hash with the stored salt. The username still goes through the existing quote doubling.

CheckPassword returns false unless the stored value splits into exactly two parts. Rows that still hold a raw password will probably stop logging in, and whether they need migrating still needs a look. On the edit page, a blank password leaves the old one in place. The test should pin that an admin's old password is rejected after a change, the new one is accepted, and the stored value does not contain the new password.